In the user management grid, leaving a user-level cell without changing it still shows the "level change denied" error for users whose level cannot be changed, and the cell stays stuck in edit. Validation should only reject actual changes to the level.

The cell-validating handler looks up the JetUser from the tag on the USER cell. It then rejects the edit whenever m_JetUserManagement.IsUserLevelChangeable returns false for that username. When it rejects, it sets the row's ErrorText to CHANGE_LEVEL_DENIED and sets e.Cancel. The handler does not check whether the value was edited at all. So simply entering and leaving the level cell of a protected user, such as clicking through it, traps the user in edit mode with an error until they press Escape.

The fix is to compare e.FormattedValue with the cell's current FormattedValue and run the changeability check only when they differ. I compare formatted values on both sides so the types match, since a combo or text cell's formatted value is a string. Tests should confirm two things. An unchanged value on a non-changeable user passes without an error. A real change on that user is still cancelled and shows CHANGE_LEVEL_DENIED.